When the score changes again while the HUD score counter is still rolling toward an earlier value, the old roll keeps running and fights the new one over the score text. The label flickers or settles on a stale number. Each new score should cleanly replace any roll in progress.

Right now `UpdateScoreRoll` is a wrapper iterator. It fetches the `GameMode` and yields `gm.StartCoroutine(TextMeshTools.RollCounter(...))`, so the real counter runs as its own coroutine owned by the game mode. When a new score arrives I call `StopCoroutine(scoreRollRoutine)` on this HUD component, not on `gm`. The routine is probably started on `gm`, so that stop call targets the wrong owner. Even stopping the wrapper on `gm` would leave the inner `RollCounter` coroutine running, because it was started separately.

I'll make `UpdateScoreRoll` return the `RollCounter` enumerator directly, so there is only one coroutine to track, and call `gm.StopCoroutine` so the stop matches the owner that starts it. I still need to confirm that the start call uses `gm`. Because the method is no longer an iterator, `RollCounter` is called as soon as `UpdateScoreRoll` runs. That should be harmless if it only builds an enumerator. A test should push two scores in quick succession and check that the text ends on the second value without bouncing back.